Hiding the execution time panel doesn't hide the execution time and path length readouts. They are not placed inside their panels, so they stay on screen after being hidden. Closing the execution time and path length panels should make their readouts disappear too.

The test today clicks only MenusControl.HideExecutionTime and checks that the ExecutionTime panel object itself is inactive. That passes even though the readouts (FirstExecutionTime, FirstExecutionPathLength and their siblings) are not children of the panels. Deactivating the panel leaves them visible. The fix belongs in the scene setup: parent the three time readouts under menus.ExecutionTime and the three path-length readouts under menus.PathExecutionLength. Then hiding a panel also hides what it shows.

The test should check what the user sees. I'll click both HideExecutionTime and HidePathExecutionLength and assert that neither readout's gameObject is activeInHierarchy. activeSelf is the wrong property because it would stay true on a child of an inactive parent. Reparenting also changes each readout's parent name, so the host's print of an object's texts should label a text by its own name unless it is a generic "Text" child.